The community test harness publishes crafts that are just an empty named grid blueprint. These are not real designs. Test crafts should be a real stock rocket, the kind the builder hands to the publish dialog, so the community publish and download tests run against realistic craft data. The harness should also load the game's real stock parts and home system, the way the other test fixtures do.

Today the Hangar fixture's Craft(name) wraps a bare GridBlueprint that carries only a Name and no parts. A published craft therefore never exercises any part data. The Hangar constructor also never sets up the shared part roster, so nothing guarantees the stock catalog is installed while community tests run. The other fixtures are moving onto SimWorld, which holds the stock parts from assets and the embedded home system. Persistence's TestData now builds a SimWorld instead of hand-rolling Pod, Tank and Engine, and LaunchTests builds rockets from stock ids. I do the same here. The constructor creates a SimWorld first, so the stock roster is installed before AppPaths is redirected. Craft then wraps SimWorld.Rocket(name), and the direct Blueprint import goes away.

I discard the SimWorld instance, and I have not checked whether it should be disposed to restore the roster. That needs a look, along with whether Hangar's users sit in the "PartCatalog" collection. Tests that compare a published craft on the round trip should now see a non-empty part list that survives serialization.